Breaklines in the 2D model are stored as areas today, but a breakline is really a line. Users need to draw, store and repair breaklines as lines, for example joining near ends and dropping short or duplicate lines, while keeping their segment class.

Right now BruchkanteDO derives from SegmentklassenObjektDO. That class is a FlaechenObjektDO, so breaklines carry area geometry. That is wrong for what they represent, and it blocks any line-based tooling such as a topology repair that looks at start and end points. The summary on SegmentklassenObjektDO even lists breaklines as an example, so it needs correcting too. I'll describe it as a 2D area with a segment class, with boundaries and obstacles as the examples.

I won't add a line variant to the abstract hierarchy. Instead, BruchkanteDO will derive from ModellObjektDO directly and implement ILineGeometry and ISegmentklasse. It gets a LineString Geometry property that uses Set for change notification, carries the DBModel attribute for the NTS LineString type, and overrides GetGeometry to return that geometry. Existing stored data, the DB mapping and any code that treats breaklines as SegmentklassenObjektDO probably need a look. A test should create breaklines with LineString geometry, run the repair, and check that close ends meet at their midpoint while copies and short lines are removed.